In the column-management methods of the list class (GetColumn, the column update method, and DeleteColumn by static name), the local variable that holds the loaded column list is named `Columns` in PascalCase. That breaks the usual C# convention of camelCase locals. It also reads like a property or type name and can be confused with a class member. The local should follow the camelCase convention used by neighbouring locals such as `exColumns` and `column`. Behaviour must stay exactly the same.

Each of these methods calls GetColumnsData() and stores the result in a local `List<ListColumnBase> Columns`. It then filters that list with Where on StaticName to find the matching entry. The update method changes Title and ShowInView on the found column and passes the list to SetColumns. DeleteColumn by static name removes the first match and then calls SetColumns. Only the local's name is a problem. It starts with a capital letter, while the other locals in the same bodies (`exColumns`, `column`, `updateColumn`) are camelCase. In a class that works with columns, a capitalised `Columns` can easily be read as a property. That makes the code harder to follow and risks shadowing a member with the same name.

I am renaming it to `columns` in all three methods rather than, say, inlining GetColumnsData() into the Where call. The update and delete paths reuse the same list instance after filtering: they either mutate an element or remove one, then pass that list to SetColumns. So it has to stay a named local. A plain rename keeps the logic untouched, including the "Column not exists" exceptions and the Count() checks. Every use inside each method body has to be renamed consistently, including the SetColumns and Remove calls.

This is a pure rename of method-local variables, so nothing outside these methods changes. Existing tests for getting, updating and deleting columns should still pass unchanged. It is worth confirming that update still saves the new Title and ShowInView, and that deleting by name removes only the first match.